In the replication code, both RaiseReplicationRequest and RaiseReplicationWait keep their integer return code in a local named bRet. The "b" prefix suggests a boolean, but the variable holds -1, status codes from iReplicateStatus, or eReturnCode values. Anyone reading or maintaining these methods is likely to misread what the result means, for example by treating it as true or false. The local should be named so it clearly reads as an integer result code. Behaviour, signatures and returned values must stay exactly as they are.

In RaiseReplicationRequest, the local bRet starts at -1. It then receives the result of RaiseReplicationWait. If that result is at least eReturnCode.Success, it is replaced with oRaiseReplicationRequest.iReplicateStatus. It can also be set to eReturnCode.Error when a message is looked up under "M_7224" or when an exception is caught. RaiseReplicationWait has its own bRet, also starting at -1, which takes iReplicateStatus after the sleep loop or Error in the catch. Every value these locals hold is an int, so the "b" prefix is plainly misleading. The file seems to use Hungarian-style prefixes (viFileID, rsErr, bisForecReplicate, sErr), so the consistent name for an int is iRet.

I will do a straight rename of the local in both methods and nothing more. I am deliberately leaving alone the redundant Convert.ToInt32 calls on values that are already int, the empty if branch, and the early returns. Changing them would enlarge the review and could blur control flow that callers rely on, when the goal here is only readability. The parameter named bisForecReplicate is a real boolean, so its prefix is correct and it stays as it is. Because these are method-local variables, no callers or other files are affected. I still need to check that no other local named iRet already exists in either method, which would cause a compile clash.

Since behaviour does not change, a successful build is the main check. If tests exist, they should confirm that RaiseReplicationRequest still returns iReplicateStatus, and sets rsErr from sReplicationError, when the wait succeeds. They should also confirm it returns the wait's negative code unchanged when that code is below Success, and returns eReturnCode.Error with rsErr set when an exception is thrown.